When the only sale a supplier has on the chosen day is a giveaway with zero value, the "rentabilidade por fornecedor" chart fails to load. The chart should still load, and that supplier's margin should show as blank, not break the whole view.

Both rentabilidade queries, the general one and the branch-filtered one, compute the margin as ROUND(LUCRO / VALOR, 4). They use the same expression again in the ORDER BY. A supplier whose summed net value is zero makes that a division by zero. The database probably raises an error, and the chart query fails for everyone. I could filter zero-value suppliers out, but then a supplier that did sell something would just vanish. What I want is NULLIF(VALOR, 0), which gives a null margin, plus NULLS LAST in the DESC ordering so blanks don't land on top. I need to make the same edit in both branches, and the comment on the margin formula should say what happens now.

The test should make an order dated 2001-01-01 with a tiny quantity and price 0, and set both date edits to that day. It should call rentabilidadePorFornecedor and expect no error. It should then check that the series has a single point whose value is NaN, which is how the chart probably shows a null.